The patch setup code uses vague or misleading local names. `pos` holds the `PlaceableObjectsSurface` type, and elsewhere there are names like `serverRpcB`, `f` and `drop`. They make the Harmony wiring hard to read. The names should say what each variable holds, with no change in behaviour.

In `FurniturePrediction.Apply`, the local `pos` holds `typeof(PlaceableObjectsSurface)`. It is used to look up `PlaceObject` and `ConfirmPlaceOnFurnitureClientRpc` for the prediction prefix and the echo prefix. "pos" reads like a position, which is misleading in code that deals with placing objects in the world. I'm renaming it to `surface`. It stays a short local, and `fp` keeps its name because it already pairs clearly with `FurniturePrediction`.

This is part of a wider naming cleanup. The same pass gives the drop, place and grab RPC locals names that match what they hold, and renames the shared `ForcePerformed` transpiler variable. Nothing in the method changes except the local name. The patch targets, the labels "furniture prediction" and "furniture echo", and the prefixes passed to `Plugin.Patch` all stay exactly the same. No new test is needed. The check that matters is that both methods still resolve and get patched, and that the log output is the same as before.